Sick staff are not treated properly. When an employee's fitness drops to the go-to-doctor threshold, they head for the infirmary, but nothing after that is reliable. They are not queued for a bed, do not walk to an assigned bed and lie down, and treatment does not start from their arrival. The timeline can also pull them back into their scheduled activity partway through. A worn-out employee should go to the infirmary, get a bed, be treated and regain fitness, then return to their normal shift.

Today `GoDoctorProtect` bails out when `fitness` is above `config.fitnessGoDoctor`. Otherwise it sets `isGoToDoctor`, turns protection on, marks `state` as `Sick`, and starts a walk toward the hospital room if a path exists. That is all it does. No state object owns the sick behaviour, so nothing notices arrival, asks the infirmary for a bed, walks to the bed or starts treatment. `SetAIHospitalBed` only stores the bed and flips `state` to `Asylum`. `ExitTreatment` restores fitness only when `_isNormalEnd` is true, so a doctor finishing early gives nothing back.

The update loop makes this worse. It calls `ChangeState(stateBacklog, false)` whenever the backlog differs from `state`, and also on every timeline tick while `isEnterState` is false. A sick employee who is protected but still walking can be yanked back into the timeline activity. The sickness check also has no clear place in the per-tick flow.

I want sickness to be a real state, like the other nested `IStateAI` classes, so that its progress lives in one `OnFixedUpdate` and not in flags spread across the update loop. On entry it changes skin and walks to the hospital. Each fixed update waits until the employee is out of the walk and in the hospital room. With no bed yet and protection on, it drops protection and joins the infirmary's appointment queue. Once a bed is assigned, it re-paths to that bed's work point, then starts the bed's treatment once and plays the sleep animation. `isEnterState` guards against starting treatment twice. `GoDoctorProtect` becomes the single entry point and runs on each timeline tick. It must return early when `hospitalBed` is already set, or a patient lying in bed would be sent back through the state. The update loop should change state only when the backlog differs and the employee is not protected, so an unchanged timeline never re-enters the current state.

Edge cases: there may be no hospital room, or no path to it. The state then simply idles, and that is acceptable. If no bed is free, I expect the infirmary's queue handling to send the employee back to their timeline activity, but I still need to check what `AddMakeAppointmentHumans` does. `SetAIHospitalBed` must turn protection back on, because it was dropped on arrival to allow that fallback. Otherwise the timeline would drag the employee out of bed. In `ExitTreatment`, fitness should be restored on every call, scaled by the clamped multiple. A non-normal end, which is the doctor finishing, should return early and leave the bed assignment in place, so the employee stays lying down until the bed's own treatment ends.

The timeline lookup in the map manager also needs a boundary fix. Slots currently match inclusively at `EndTime`, so at exactly 18:00 the ending slot and the starting one both match. That probably leaves people in the old activity at shift change, so the end should become exclusive. The test helper `EditCamp` has to become internal so a new test can use it.

The test should edit a save so the warehouse keeper starts at fitness 100, below the threshold of 200. It should check that by 17:50 the keeper's last saved fitness reads 400, which is 0.3 of full restored. After that, the keeper goes back to the sorter until 18:00, and coins gained equal warehouse stock consumed. The explorer should return at 18:00, sleep in his dormitory overnight without starting work, and board again at 08:00. That pins down both the treatment flow and the exclusive slot boundary.